Several places that load and classify NPCs now read NPC-type and resource-type values straight off the NPC config data class. Examples are the pop-up, favour, campus, Kaicheng gate, wanted and limited-time NPC types, and the mesh, effect and prefab resource kinds. The class does not define most of these values, so the callers have nothing to compare against. Every NPC type the scene code switches on, and the three resource kinds, should be available as plain integer values on the config class. Then NPC spawning and resource-path selection work again.

The class in question, probably NPCConfigData given how callers name it, currently holds a flat set of public const int values. These include spot types such as TYPE_JJC_SPOT and TYPE_ENTER_CAMPUS_SPOT, and function ids starting with PARAM_SHOP. Scene code now uses a switch with case labels like NPCConfigData.NPC_TYPE_NPC_POP and NPC_TYPE_FAVOUR_NPC. The resource loader compares m_tmpResData.type against NPCConfigData.RES_TYPE_MESH, RES_TYPE_EFFECT and RES_TYPE_PREFAB, where it used a nested ResType enum before. Most of those names have no definitions here, so the callers cannot resolve them.

I will declare them as public const int in the same block as the existing type constants and not as an enum. Switch case labels need compile-time constants, and the resource comparison works on a plain int field. The (int) casts left at the call sites are harmless on an int. A flat const list also matches how the class already declares its types. I am adding the NPC type values as a consecutive run from 301 to 323, a new campus small-game type next to the 2003xx and 2004xx spot ids, and two entity types, 116 and 117. The resource kinds get 1, 2 and 3. None of these may collide inside a switch, and each one has to match what the config tables and resource records actually store, so I still need to check the numbers against the data. TYPE_YUN_BIAO sits in the NPC range even though its name breaks the NPC_TYPE_ pattern. That is unclear, but it is kept on purpose.

Other callers probably still use old constant holders and need their own updates. The first check is that the project builds. After that, a test should confirm that a mesh resource goes through getModelPath, where int.Parse still throws on a non-integer value. It should also confirm that an effect resource goes through getEffectPath and a prefab through getNPCPath, and that NPCs of each listed type reach the intended branch of the scene switch.